Lookups of the user data system use the bare number 11 in many places, such as the quiz contest, player creation, battle and bag code. The magic number hides what is being fetched and is easy to mistype. Every such lookup should name the user data system plainly.

Right now QuizContestWrapper fetches the player's role and bag through App.Game.DataMgr.GetDataSys(11), then casts the result to DataSysUser. When num2 is 0 it reads viewUser.myRole, and when array[2] is positive it adds a bag item. The literal 11 carries no meaning at the call site. A wrong number would only show up later, as a null from the `as` cast or an invalid-cast error from the direct casts used in the bag code. I want a named DataSys.User value, either a constant or an enum member, and I will pass it at every call site. I prefer that to a typed helper such as GetUserSys(), because the change stays mechanical and the casts stay as they are.

DataSys.User has to equal 11. Also, if GetDataSys takes an int, an enum member needs a cast or an overload, so I still have to check that signature. The same replacement goes into CreatePlayerRoleFrame, BattleMgr, BagItem, ShopSlot and the other callers. A test should confirm that GetDataSys(DataSys.User) returns the same DataSysUser instance that 11 did.